GET_MQ_DATA_FEED always prices a symbol at the group of the hard-coded account 758201, so any deployment without that account gets no feed price. The feed account should be configurable, with 758201 kept as the default. Each call also leaves its tick sink subscribed, and that should stop.

Today GET_MQ_DATA_FEED creates a CIMTTickSink, registers it, and subscribes it with TickSubscribe. It then requests the user 758201 and, only when that lookup returns OK, fills in Bid and Sym from that user's group. If a server does not have that account, the quote keeps its default values. Nothing ever unsubscribes the sink, so every call probably leaves one more sink attached to the manager. I will read the login from a FeedLogin field that starts at 758201. The constructor overrides it from the new Feed value in MTDLLPATHINI when that value is non-zero. Keeping 0 as "use the built-in account" means existing ini setups keep working. I'm choosing this over adding a parameter to GET_MQ_DATA_FEED, because that would change every caller.

At the end of the subscribed block I will call TickUnsubscribe on the same sink, and I'll update the summary comment to mention the configurable account. One gap is that an exception thrown after the subscribe still skips the unsubscribe, so a finally block may be worth a look. The tests should cover three things. An API set up with Feed pointing at another account should return that account's group price while 758201 does not exist yet. The default path should still price through 758201. After a call, no CIMTTickSink should remain among the server's tick sinks.